The click-handler code in PrefabNodeCache uses a one-letter local name, `d`, for the delegate in both BindOnClick and MyClick. That makes it harder to read and search than it should be. Give that local a descriptive name so the binding and dispatch logic reads clearly. Runtime behaviour must not change.

BindOnClick builds a DelegateClick in a local called `d`. When the click object is a LuaFunction, `d` is a lambda that forwards the prefab name, id and GameObject to LuaFunction.Call. Otherwise `d` is the result of casting the object to DelegateClick, which can be null. The method then sets onClick on the UIEventListener to MyClick and adds `d` to clickDict. MyClick reads the entry back into another local `d`, checks it for null and invokes it. The single letter tells a reader nothing, and it clashes with the comments, which already talk about "the handler".

I am renaming the local to `handler` in both methods and touching nothing else. The existing quirks stay as they are: assigning onClick replaces any earlier listener, and Dictionary.Add throws if the same object is bound twice. Changing either would be a behaviour change and does not belong in a rename. The locals are method-scoped, so nothing else needs updating. Existing click tests, if there are any, should pass unchanged, covering the Lua path, the C# delegate path and the null-handler skip.